Add-on plug-ins can't be wired into the IoC container today when they implement an interface of their own. The module service only registers implementations for properties it already knows about, so an add-on's own interface never gets resolved. Plug-ins that are marked active in the plug-in configuration for the current system should be registered against the interface that entry names, so add-ons work without core changes.

The constructor takes a systemName, uses it once to pick the matching IocSystemConfiguration through its attribute, and then drops it. After that, the registration loop only handles implementations it can reach through the configuration's properties. An add-on that brings its own interface has no such property, so nothing registers it with _builder. The plug-in configuration already records TypeName, AssemblyName, InstanceOf, IsActive and a System. That is enough to register those entries directly. Walking the configuration object further would not help, because the interface is not declared there.

I'll store systemName in a readonly _systemName field. After the existing loop, I'll query PluginConfiguration through a fresh XPO session and filter to entries that are active and whose System.Symbol equals the system name. A null System must be skipped. For each entry, I resolve the type from TypeName plus AssemblyName and look up the interface InstanceOf names. If either the type or the interface can't be resolved, I skip the entry silently rather than throw. A test should check that an active entry for this system registers its type, and that entries which are inactive, belong to another system or can't be resolved are ignored. Whether Symbol really corresponds to the attribute's SystemName still needs a look.